Several editor properties in the SDK adapter write into storage that belongs to other node fields. The texture animation speed shares its int with the texture frame. The model texture layer's H/V scroll speed is stored in texture scale U/V. The deformation centre position and size are read from the node's translation and rotation. Editing one of these silently changes an unrelated value, and the comments describe the aliasing as if it were intended. Each of these properties should read and write only its own field, so that editing one leaves frame, scale, translation and rotation as they were.

Right now the int animation-speed property reads and writes through Module1.GetTextureFrame and SetTextureFrame. Model_TextureLayer1_HScrollSpeed and its V counterpart go through GetTextureScaleU/V and SetTextureScaleU/V. The deformation centre position copies three floats from Module1.GetTranslation into a vector3d with w = 1. Size.Value does the same from GetRotation. The comments next to these accessors present the sharing as a design fact, for example "the speed and the frame count are one stored int." That is the bug. These are distinct parameters, and borrowing another field's accessor means every edit corrupts a neighbour.

The same kind of mismatch appears elsewhere in the adapter. Module1 accessors are named after something other than what the property means. CollisionOffset is used for the slope vector, PivotVector for reflection, Radius for magnitude damp, InfluenceValue for noise, IsVisible for Flat, and Tint for the centre colour. Those are being renamed to match their properties, at the same offsets. For this file I want dedicated accessors: GetTextureAnimationSpeed/SetTextureAnimationSpeed, GetModelTextureScrollU/V with matching setters, GetDeformationCenterPosition and GetDeformationSize. Each property should then touch only its own field. I still need to check in Module1 that each one points at a distinct offset of the right type: int for the speed, float for the scroll values, and at least three contiguous floats for the two vectors. A new name that resolves to the old frame, scale, translation or rotation offset would fix nothing. Rewiring by renaming the old accessors is not an option, because texture frame, scale, translation and rotation are still real fields that other code probably uses.

The model-layer comment stays correct in one respect. The Quad, Particle and Stripe scroll properties keep their separate ScrollU/ScrollV accessors, so only the model layer moves. I'll reword the comments so they say each value has its own field instead of describing the aliasing. In the vector getters, "translation" becomes "position".

Some behaviour should stay exactly the same. The vector getters still build a fresh vector3d from source[0..2] with w forced to 1, and the result is still a snapshot that does not write back to the node. Serialized element names such as Model_TextureLayer1_HScrollSpeed stay as they are, so saved files keep their keys. Existing data written while the aliasing was in place may, however, carry the wrong values in these fields. That probably needs a look in the load path.

A test should set each fixed property and confirm that the formerly aliased field is unchanged. Animation speed must not alter the texture frame. H/V scroll must not alter texture scale U/V. Writing the deformation centre or size storage must not show up in translation or rotation, and the reverse must hold too. It should also pin the round-trip of each value, and check that the vector getters return (x, y, z, 1) from their own storage.